The common modal view model hard-codes modal sizes and repeats a bare 32 wherever a modal's content height leaves room for the close-icon row. The error and sign-out modal dimensions also live in a shared modal constants class, so the same numbers are kept in two places and can quietly drift apart. The view model should take the error and sign-out sizes from that shared source, and should use one named close-icon row height instead of the repeated literal. Every modal should keep the size it has today.

When the modal opens, the view model switches on `CommonModalViewEnum` and sets `CloseVisibility`, `DefaultHeight`, `DefaultWidth` and `BaseModalViewHeight` for each kind. The error modal is 550 by 448 and the sign-out modal is 288 by 488. The unavailable-network modal is also 550 by 448, and the friends widget is 1000 by 272. The error, unavailable-network and friends-widget cases set `BaseModalViewHeight` to `DefaultHeight - 32`, and a comment explains that 32 matches the close-icon row height. The sign-out modal uses its full height. The problem is duplication. The error and sign-out dimensions exist in `CommonModalConstants`, and the same 32 is written out in three places with only a comment linking it to the row height.

My plan is to import `IXVEVO.UnifiedLogin.Constants` and read the error and sign-out height and width from `CommonModalConstants`. I will also subtract `CloseIconRowHeight` in all three places that currently subtract 32. I reference `CloseIconRowHeight` unqualified, so it has to resolve inside this view model. I still need to confirm that it exists there with the value 32, or add it. I also need to confirm that the constants hold exactly 550, 448, 288 and 488, because otherwise the change would resize the modals. I will reword the comment so it names the row height and keeps 32 in parentheses. That way the reason for the subtraction still reads clearly.

I am keeping this narrow. The unavailable-network and friends-widget cases keep their literal sizes. I only know of shared constants for the error and sign-out sizes, and I don't want to invent new ones in this pass. Because unavailable-network currently matches the error size, it is worth a later look at whether it should share those values. The sign-out case should keep subtracting nothing.

A test should open each modal kind and check the resulting values. The error modal should come out at 550 by 448 with a base height of 518. The sign-out modal should be 288 by 488 with a base height equal to its full height. The unavailable-network modal should again have a base height of 518, and the friends widget should have 968. Pinning these concrete numbers will catch any mismatch between the constants and the sizes the modals have now.